The test game scene has no world: no sky that turns with the clock, no town lights, stars, lightning or weather. Because of this, the scene's text report can't show what the sky looks like. Build the world into the scene and report the sky colour and whether the town lights are on. That lets day/night behaviour be checked.

The scene setup in GameScene calls its parts in turn: Screens, Ride, Goals. The report prints the goal flags, and debug GUI lines when the state is Debug. Nothing builds the lighting, so LightingManager and its sky, sun, moon, clouds, stars and building lights never exist. Nothing about the time of day can be observed. I'll add a World part next to the others and call it after Goals. It builds the lighting rig, the town's two building lights and the lightning. In the report I'll print the main camera's background colour with InvariantCulture and two decimals, so the output is stable across locales. I'll add ", lights on" when any BuildingLight object exists. This goes before the Debug early return, so it's always printed.

The clock's zero is noon in this setup, but Utilities.FormatTime treats zero as midnight. I'll shift it by 180 so the on-screen clock matches. A test should pin the sky line at the start clock of 280 (06:40). It should also check that FormatTime(0) gives 12:00.